The version-string helper and the update-download code carry needless noise: a temporary variable that is only returned, and a cast when setting the update window's owner. This should be tidied so the code reads more plainly, without any change in behaviour.

Right now GetVersionString formats the version as "V" plus the result of GetVersionFormatting, stores it in str_format, and returns that local on the next line. The local adds nothing, so I can return the string.Format result directly. The output stays the same "V{0}" form. When the update download starts, m_updateWindow.Owner is set from App.TopWindow with an explicit cast to Window, which looks redundant.

Before I drop the cast I still need to check the declared type of App.TopWindow. If it is a Window or a subclass, the cast does nothing and removing it is fine. If it is typed as object or an interface, the build will fail and the cast has to stay. Nothing else has to change. No new test is needed because the behaviour does not change. At most, an existing test of the version text should still give "V" followed by the formatted version.